Several player behaviours are wrong and the tests do not catch them. After I page the related videos and pick one, the refreshed column shows the new video's first page, but choosing a tile there can play the wrong video. The progress bar after rewinding or winding forward does not match the real playback position. While the search keyboard is open, resting the gaze on the keyboard margin above the play/pause button still acts on the player. The session log's pause rows also need to show the real player state. I want all of this fixed and covered by tests.

Choosing a related video sets VideoId, loads the video and refreshes the panels with batch 0 of the new video's related list. But presentRelatedVideosBatch is not reset. The comment there says so. If I paged down before choosing, the panels show the first page while the batch index still points at the old page. A later choice then indexes into the wrong part of the list. The search path that loads the first result has the same gap. I reset presentRelatedVideosBatch to 0 in both places, right where VideoId is set. I do not try to make updateRelatedVideos infer the batch. The reset belongs with the act of loading a new video.

The existing related-video test only pages up, so it never meets this. I extend it to page down before choosing and to capture the second page's titles into an array. Because VideoName reads the panel's current title, the array keeps the old names while a fresh array built later reflects the refreshed panels. The chosen title must equal the second page's tile and must not appear among the refreshed tiles. Then I capture the new first tile's name, gaze at relatedVideoPanel1, wait for the title to change and assert it is that tile. That is the case that misbehaved.

The rewind and fast-forward handlers draw the progress bar at currentTime minus or plus a hard-coded 10. The actual step is newTime, so the bar is wrong for any other step. Near the ends the old conditional also fell back to currentTime, so the bar showed no movement at all. I use Math.Max(0, currentTime - newTime) and Math.Min(duration, currentTime + newTime) instead. In the key test, after M I read GetCurrentTime and require the progress bar value divided by 100 to be within 0.1 below that time. After Z I require the bar to read 67500, matching the asserted 675 seconds.

For the keyboard, the search button opens a GazeKeyboardManager, but the form's dwell manager keeps running underneath. The keyboard window has a margin, and a gaze there can still land on the player's buttons. I add a virtual setGazeControlsEnabled that records a volatile gazeKeyboardOpen flag and toggles gazeDwellTimeControlsManager. The fixation and enter-and-leave forms override it to toggle their own managers too. The two gesture-analysis loops check the flag, skip analysis and reset their state, so a blink or glance made for the keyboard does not become a gesture when it closes. A per-handler check would be easier to miss in a new control, so I disable the managers instead. Enabling again happens in KeyboardClosed, before the new video loads.

The keyboard test already opens the keyboard via btnSearch. Before moving the gaze aside, I look at x 5, five pixels below the top of btnPlayPause in screen coordinates. I pump for a second and assert the player state is still 1, which means still playing.

Finally, VideoLoaded now sets webBrowserDocumentCompleted. The log assertions tighten from any "state: " to "state: 1; " on pause start and "state: 2; " on pause end. That probably depends on getStateDescription reporting the real player state once the document counts as loaded. I should confirm how that flag feeds the description.